The generated xLua wrapper for GameCommPaths registers each of its path and key values into the Lua class table using a bare numeric stack index. Nothing in that number says which table it means, and the other wrappers being cleaned up alongside it have the same habit. This makes the registration code harder to read and check, and easy to break if the table layout set up by class registration ever shifts. The wrapper should refer to the class table by a clear name. Lua must keep seeing the same names, values and copy-once behaviour.

Right now the registration function calls Utils.BeginClassRegister with a field count of 19 and then makes eighteen Utils.RegisterObject calls. Each one copies a static value from Zero.TelnoLio.Game.GameCommPaths, a path such as FontFilePath or LuaFilePrePath, or one of the two key values, into the table at stack index -4. Then Utils.EndClassRegister closes the class. The comment above the block says each value is read once at registration, so a path reassigned later in C# is not seen by Lua until the type is registered again. That is the intended behaviour, and I am keeping it.

The problem is the literal -4. It only makes sense if you already know what BeginClassRegister pushes and in what order. The sibling wrappers have the same issue: SCDefine uses -4 for its constants and -2 for its getter table, and the define-symbols wrapper uses -2 for getters and -1 for setters. Only the comments there explain what the numbers mean. I want each call to say which table it writes into, so a reader does not have to work out stack offsets.

I plan to use the named index that Utils already provides for the class table, Utils.CLS_IDX, and to use it for every RegisterObject call here, the same way the SCDefine wrapper uses it for constants and Utils.CLS_GETTER_IDX for getters. Before I rely on it, I need to confirm that CLS_IDX really resolves to the same slot -4 pointed to after BeginClassRegister. If it does not, every entry would go into the wrong table. I could also add a local constant inside this wrapper, but that would create one more definition per file for something Utils should own. Changing how these values are exposed, for example moving the paths to getters so Lua sees later reassignments, is a different change and I am leaving it out.

Nothing else in the registration changes. The field count of 19 stays as it is, though there are eighteen calls. The string names and their order stay the same. The value expressions still read directly from GameCommPaths. The comments about copy-once semantics stay as they are. LuaDEFileKey and PBDEFileKey are registered the same way as the paths, so they get the same index change and nothing more. The indentation mix of tabs and spaces in this block is odd, but I am not changing it here.

The other wrappers in this cleanup need the same change. In SCDefine the -4 constants become CLS_IDX, and the byte literals become references to the SCDefine fields so the wrapper cannot drift from the source. The -2 getter registrations there, and in the define-symbols wrapper, become CLS_GETTER_IDX. Ideally the code generator's templates are updated too, so regenerated wrappers do not bring the numbers back. That still needs a look.

For testing, I want a Lua-side check that every one of the eighteen names is readable on the GameCommPaths class and equals its C# value at registration time. I also want a check that reassigning a path in C# after registration leaves the Lua value unchanged, which pins down the copy-once behaviour. Running the same style of check on SCDefine's constants and on a couple of getters would catch an index that resolves to the wrong table.